Several UI test classes each carry their own copies of the same small routines: polling loops that wait for a condition, and reading a list of named text fields into an array. These should be shared helpers, so the tests stay short and consistent and a fix to polling applies everywhere.

In this test file, WaitForMessage polls with an inline loop of up to 100 iterations of Thread.Sleep(100) until Ui.Messages has an entry. The read test builds an array of control names and maps each one through Ui.Text. Other test classes repeat these same patterns: a private WaitFor, a 150-iteration log wait, Select over field names, and split-on-colon typing loops. I am moving them into the Ui helper class as WaitFor (a condition plus a seconds budget defaulting to 10), Texts and TypeAll. Each call site then becomes a single call.

The default of 10 seconds at 100 ms steps gives the same 100-iteration bound this loop has now, so behaviour does not change. The log wait passes 15 to keep its 150 iterations. Texts returns a string array, and Assert.Equal compares it element by element the way the old enumerable was compared. No new test is needed. The existing tests should still pass with the same expected values.